The export progress window's code refers to the WPF threading types through the partial name `Windows.Threading`. That name is resolved relative to whatever namespaces are in scope, so it can become ambiguous or point at the wrong place when another `Windows` namespace is visible to the project. The build then fails or becomes fragile. I want every reference in this window to resolve to the WPF dispatcher types no matter which other namespaces are visible. The status updates and the timer must behave exactly as they do now.

The window drives its progress display from worker code. Each long-running step (copying a directory, copying files one by one, zipping, deleting temp files, and the export loops over tables and binary data) calls `Me.Dispatcher.Invoke` with a `DispatcherPriority` to push a status update onto the UI thread. The copy, zip and delete steps use `Loaded`, and the export progress uses `Send`. There is also a `DispatcherTimer` field, `dt`, created when the class is constructed. All of these are currently written as `Windows.Threading.X`, without `System.` in front.

In VB, a partially qualified name like `Windows.Threading` is not anchored. The compiler resolves the leading `Windows` against the containing and imported namespaces, so it only works as long as `Windows` happens to mean `System.Windows`. If the project's root namespace, an import, or a referenced assembly brings in a different namespace or type called `Windows`, the reference probably becomes ambiguous or binds to the wrong thing, and these lines stop compiling. The code is correct in intent; only the way it names the types is fragile.

My fix is to write the full `System.Windows.Threading` path at every use: the `dt` declaration and each `Dispatcher.Invoke` priority argument. I considered adding an `Imports System.Windows.Threading` and using bare `DispatcherPriority` and `DispatcherTimer`. That moves the fragility elsewhere, because an unqualified `DispatcherTimer` could collide with a similarly named type from another import. I also considered `Global.System.Windows.Threading`, which is the most robust form. It would only matter if something under the root namespace were itself named `System`, which seems unlikely here. It would also make these already long `Invoke` lines noisier. Spelling out `System.` is the conventional form and removes the dependency on how `Windows` resolves.

None of the arguments change. The priorities stay `Loaded` for the copy, zip and delete status calls and `Send` for the export status calls. The delegate types, the `AddressOf` targets and the passed values are untouched. The comments that depend on ordering still hold because I am not reordering anything. Those are the comments about `Invoke` blocking until the status shows, `SetVelocity` having to run before the loop so `velocityThread` and `velocityFile` are never zero as `Mod` divisors, and `maxDataForTable` being set before the binary-data status call. The rename is purely about how the types are named.

I still need to look at other code-behind files in the project for the same `Windows.Threading` or `Windows.Something` pattern. If this window is failing for this reason, the others probably are too, and fixing only one file would leave the build broken. I should also check whether anything recently made a second `Windows` namespace visible. If so, that explains the breakage and confirms full qualification is the right fix rather than removing that reference.

For verification, the main check is that the project compiles cleanly with the conflicting `Windows` namespace in scope and with no ambiguity warnings on these lines. A behavioural check should run an export end to end. It should confirm that the status text still updates during directory copy, file copy, zip, temp-file deletion and the binary-data export, and that the timer still ticks. That shows the fully qualified names bind to the same WPF dispatcher types as before.